On the BDRFK52 E40 body cam, each stop of the QR reader starts transport mode again, even when it is already running. That can start a second battery transport thread. Transport mode should start only if it is not already on. Each fresh start should begin with its battery-level phase not yet done.

Right now, when the QR scan stops, the handler resumes always-record, forces a pre-recording evaluation, and then calls StartTransportMode() on the BDRFK52 E40 with no check of m_TransportModeOn. StartTransportMode sets the flag, resets m_TransportModeReset and gets a pool thread. A second scan while transport mode is active therefore probably starts another thread alongside the first. The simplest fix is to guard the call with !m_TransportModeOn, since that flag already says whether transport mode is running. Making StartTransportMode itself refuse to start would hide the condition from other callers that may want a restart.

Separately, m_TransportModeBatLevelPhaseDone is never reset when transport mode starts. A restart after a stop could then skip the battery-level phase, so I clear it next to m_TransportModeOn. The sibling BodyCam services have the same QR-stop path and start routine, so they need the same two edits. A test should pin down two things. Two QR stops in a row should start transport mode only once. A stop followed by a restart should run the battery-level phase again.